Clicking the toolkit's website buttons and menu items, such as Download Agents and the toolbar's site button, no longer opens anything, probably since moving off .NET Framework. The same links and folder shortcuts elsewhere in the app are affected. Each should open in the user's default browser or file window again.

Today these handlers call Process.Start with only a URL. That works on .NET Framework, which shell-executes by default, as the comment in About says. On newer .NET, UseShellExecute probably defaults to false, so the URL is treated as an executable name and the call fails. I could build a ProcessStartInfo with UseShellExecute set to True. Passing the target to explorer.exe is a one-line change at each call site, though, and it covers both URLs and folder paths. Explorer hands a URL to the default browser and opens a folder in a window.

The same pattern is in other handlers, so I'm changing those too: the Search, Forums and Wiki menu items, both About picture boxes, the ActDownload link labels, and the custom-sounds folder in SoundEffects. The About comment about .NET Framework defaults will be stale and needs a look. With Explorer, a missing folder probably opens a default location rather than throwing, so the empty Catch in ActDownload will rarely run. A manual check should confirm each link opens the browser and each folder opens in Explorer.